When I open a stored PHREEQC simulation from the project tree, the Samples list in the dialog does not show the samples that simulation was actually run on. The ticks appear to follow whatever is selected at the moment instead. A reopened simulation should tick its own samples, so the user can see and re-run exactly what was stored.

At present the constructor uses the simulation to pick the database, reading it from CoreChemistry.Modeling.GetSimulationData(simulation)?.Database. The name comes from the simulation too. Nothing touches the checked state of listSamples, so any ticks it has probably come from the current selection when the list is filled. That means opening "S1 run" while S2 is selected shows S2 ticked. I'll fetch the stored PHREEQCSimulation once, use it both for the database and for the ticks, and rebuild the ticks from its contents. Each solution starts at its sample's id, so I'll gather StartId across every step from 0 to StepCount - 1 and tick each list item whose ISample Id is in that set. Items not in the set get explicitly unticked.

When simulation is null, or no stored data exists, the current behaviour stays as it is. I'm assuming the list is already filled by this point in the constructor; that needs a check. The test should store a simulation of S1, then select S2, open it through the Simulations tree command, and assert that only S1 is ticked.